The level tools in the BlockBlast and MatchThree builders (moving, sorting, and sorting saved levels) pull in the levels that ship with the game. Any level number missing from the working folder gets filled from the built-in level assets, so the output folders end up full of levels nobody made. The tools should only touch level files that actually exist in the folders they work on.

Right now `SaveAndReadFromFile.ReadFile` reads path + "level<N>.txt" if that file exists. If it doesn't, it falls back to `Resources.Load("Json/level" + N)` and returns "null" only when that asset is also missing. The builder loops over prosseced/, botcompleted/ and readyforreview/aaa<index>/ with `continue` on "null", expecting to skip levels that aren't there. Because of the fallback, every level number that has a shipped asset comes back as real JSON. Those levels then get moved or sorted as if they were in the folder.

I'll give `ReadFile` an optional `fromResources` flag that defaults to true. When it is false and the file is missing, it returns "null" straight away. Normal game loading keeps the Resources fallback without any edits. I could put `File.Exists` checks at each call site instead, but that would repeat the path building in six places across BlockBlast and MatchThree. The flag keeps one read path and reuses the "null" convention the loops already check. All six tool reads pass false. The test seeds only prosseced/level2 and readyforreview/aaa2/level7. It then runs the three tools and asserts that botcompleted/, botcompleted/sorted/ and readyforreview/sort/ each hold exactly one file, so any shipped level that leaks in fails the test. It cleans up the folder afterwards.